The subscription-flow code logs its analytics events with bare numbers for the analytics destination and the product, for example LogEvent("Fortumo Flow - Success", 1, 8). Nobody reading these calls can tell which provider or product the numbers mean. Other places in the project spell the same arguments in different ways, through provider casts, log-level enums or SDK-level enums. We want every subscription and carrier-flow event in this class to say by name which analytics destination and which product it is for, matching the rest of the codebase, so events are easy to audit and hard to misroute.

This class runs the subscribe path. Subscribe logs a click event and a "Scenario - Flow Template" event with metadata. It then either goes through the carrier flow or checks the SIM, connectivity and location. For "FR" it starts the Fortumo flow. The Android, SMS, popup and Fortumo callbacks each log an event, such as CF2_AUTH_SEND_SMS_ERROR, CF2_SEND_SMS_PROCESSING_SMS_SENT, CF2_CHECK_AUTH_MANUAL_SUCCESS and the "Fortumo Flow - …" events. Every one of these calls passes the literals 1 and 8 as the last two numeric arguments. The metadata overload also passes a trailing true. Nothing in this file says what 1 and 8 stand for.

The problem is readability and consistency, not flow logic. Across the project the same LogEvent parameters are spelled in several ways. There are raw ints, (int)AnalyticsManager.Provider.AMPLITUDE or MIXPANEL, AnalyticsManager.LogLevel.Lite, and Syvelix.Analytics.LogEventLevel.SDK_LEVEL with LogMessageType.EVENT. Mixed spellings like these make it easy to pass a log level where a provider is expected, or the reverse, and a reviewer can't catch it. I want one vocabulary, and the plan is named constants on AnalyticsManager itself: TYPE_FLURRY for the destination and PRODUCT_BRAVAVO for the product.

I could instead cast from the existing Provider enum, as SubscriptionPopup does today. But that keeps the (int) casts at every call site, and the enum doesn't cover the product argument, which would stay a bare 8. Constants on AnalyticsManager read cleanly and cover both arguments. They also fit the int-based overloads without touching their signatures, so I'm choosing them over inventing new enums or changing the method shape. Changing the signature would ripple into every caller in the project at once. Here the call sites move, and any other code that still passes ints still compiles.

In this file the change is a pure substitution. For TYPE_FLURRY and PRODUCT_BRAVAVO to preserve current behaviour, they probably need to equal the old 1 and 8. I need to confirm that where the constants are defined. The event names, the metadata dictionaries and the trailing true stay exactly as they are, and no control flow is touched. FortumoNotSupported still shows its message popup and logs "Fortumo Flow - NotSupported". PopupFail still logs before calling OnSubscribeError.

The same sweep reaches other files, and there I need to be more careful. In SubscriptionPopup, calls that used Provider.AMPLITUDE now use TYPE_FLURRY. Whether that changes where those events land depends on the constant and enum values, which I still need to check. The Mixpanel click event moves to TYPE_MIXPANEL. The calls that passed LogLevel.Lite or SDK_LEVEL/EVENT now pass the type and product constants, so those call sites switch to the same two-argument meaning. I should also grep for any remaining "1, 8" or provider casts in the files not yet converted, so the vocabulary actually ends up uniform.

For testing, the useful thing to pin down is that each event from this class reaches the same destination and product as before, with the same name and metadata. A test or mock around AnalyticsManager.LogEvent can capture the arguments. It would drive Subscribe, then the SMS success and failure callbacks, the popup success and failure callbacks, and the Fortumo success, failure and not-supported callbacks, asserting the type and product values. A small assertion that the constants hold the values previously hard-coded would guard against a later renumbering silently rerouting events.